This part of the login automator's observation loop refers to types and enum members that no longer match their definitions elsewhere in the project. Examples are the recovery budget type, the probe run dispositions, the loader and launch screens, the liveness disposition, the loader status dispositions and the progress kinds. The loop needs to use the current vocabulary so the project builds and each check keeps its meaning. This matters most for the progress classification: asking it for a kind it does not review would quietly return an indeterminate result instead of the intended reviewed one.

The loop in this partial of GtsServerLoginAutomator branches on several enums. It checks whether the observer process ended, filters loader windows, decides loader liveness, reacts to loader status dispositions, preserves already-launched and failed-launch screens, and classifies observed progress. It spells these with names such as GtsObservedUnresponsiveRecoveryBudget, ProcessEnded, S30101_Loader, Responsive, AwaitingStall/Stalled, Loading/Progressing, S30101_AlreadyLaunched, and WorkflowMarker/ProgressIndicator. The sibling partials and the policy classes use a different set of names. This file has to be brought in line with them.

I map each old name by meaning, not by spelling. The observer-ended check becomes ExitedWithoutResponse or MalformedResponse, which is the same pair the probe-dropout retry in the other partial treats as a helper exit. The liveness check compares against HandleReviewedState as the "handle normally" outcome. RouteToUnresponsiveFallback stays the fallback branch. For loader status, Loading and Progressing become Initializing and StatusUpdating, the healthy "diagnostic launch is active" report. AwaitingStall and Stalled become Stabilizing and RecoveryAllowed, which start the prewarm monitor on a real local GTS target. RecoveryAllowed alone reaches the stall branch that may dispatch a retry. I keep that asymmetry, because the stall branch must never fire while status is only stabilizing. The loader enum also has an Indeterminate member, and none of these branches match it, so it falls through like any other unmatched status.

The screens map to Loader, AlreadyLaunchedFailure and FailedLaunch. The preserve-for-review behaviour and its messages stay the same. Loader is now the screen the loader-window filter selects here. It is also the screen the other partial excludes from its observation count, so I should probably check that the two uses still agree.

The progress kinds need the most care. GtsObservedProgressPolicy.Classify returns Indeterminate for any expected kind other than VehicleConnection or HealthCheck. If I pass the wrong kind, it never reports ReviewedUnresponsive and the unresponsive branch never triggers. So the workflow-marker probe becomes HealthCheck and the progress-indicator probe becomes VehicleConnection, matching the resume-progress probe in the other partial. The local variable names here (workflowMarkerDisposition, progressIndicatorDisposition) describe the old kinds. I could rename them, but the logic only collects both into an array and checks for ReviewedUnresponsive, so the names carry no behaviour.

I could add the old member names back as aliases on the enums so this file compiles unchanged. I reject that: it leaves two vocabularies in play, and duplicate members make exhaustive switches and diagnostics misleading. Renaming at the call sites keeps a single source of truth. The budget parameter type changes to GtsUnresponsiveRecoveryBudget. I still need to check that callers pass that type and that the other helpers taking the budget agree.

Tests should pin these points down. A snapshot with a reviewed-unresponsive health-check or vehicle-connection window must make the progress check report ReviewedUnresponsive, not Indeterminate. A loader status of Stabilizing must start prewarm on a real local target without entering the retry branch, and RecoveryAllowed must do both. Probe runs ending as ExitedWithoutResponse and as MalformedResponse must both count as the observer process ending. Already-launched and failed-launch screens must still return the preserve result without closing or relaunching.